The dynamic input's sensor power supply combo offers the wrong choices. Besides Disabled, it lists an 18 mA constant current, 8 mA/8 V and 4 mA/20 V. The hardware's real supplies are +24 V, −24 V and 6 mA. Users need to see exactly these options, in that order, so configurations match the device.

PopulateCbxSensorPowerSupply fills an unsorted combo from a fixed array of DmsXtranDynamicInputSensorPowerSupply values, so the array order is the display order. Today the array holds Disabled, Constant18MilliAmper, Constant8mA8V and Constant4mA20V, which no longer match what the device supplies. I am replacing the three non-disabled entries with VoltagePlus24V, VoltageMinus24V and Current6mA and keeping Disabled first. The auxiliary input panes get the same kind of update: they offer Disabled, VoltagePlus24V and VoltageMinus24V. Probably the enum members and the item text lookup need a look too.

I keep the explicit array rather than iterating the enum, because the enum may still hold other members that must stay hidden, and order matters. Stored configurations that use a dropped value probably match no combo item when loaded, so I need to check how selection handles that, and decide whether to migrate them or fall back to Disabled. A test should pin down the exact items and their order in the combo, and how a value missing from the list is handled.